A test that counts the pages shown in a print preview hangs on Mono. It should get the page count without waiting forever, so the test suite finishes on Mono as well as on .NET and still checks that the preview lays out the right number of pages.

Today the Modal<PrintPreviewDialog> callback counts pages by printing the document a second time. It sets a fresh PreviewPrintController on preview.Document, calls Print(), and reads GetPreviewPageInfo().Length. That callback can run while the preview is still doing its own printing. On Mono, that printing shows a status dialog, and the nested Print() then waits on that dialog for ever. I would rather not print again at all and instead ask the preview itself. Once PrintPreviewControl has laid out its pages, it keeps StartPage within that range.

So I set StartPage to 1000, which is far past any page count this test expects. If StartPage still reads 1000, layout is not done yet, and I return false so the Modal helper can probably try again later. Otherwise StartPage has been clamped to the last page, so the count is StartPage + 1. I close the preview and return true only after that. The test should still check that the page count equals the expected value.